The enumerations in PDAT_C2Constant have been given one consistent set of member names, and the rest of the code has to follow. Different parts of the solution currently spell the same values differently, such as INPUT, input and In for port direction. This makes the code hard to read and leaves the project not building. The Model2 acquisition code that reads port data and dispatches on the measurement configuration still uses the old spellings. It needs to refer to the unified names, with no change to what it acquires, which colour a port defaults to, or which branch runs.

The acquisition routine starts by resetting slot 0 of PDAT_M2Parameter.PortData for the remote: the time, data, status and colour index. The colour index is set to PortDispColorIndex_Type.NORMAL. Next, each of the six port regions checks that the port is Active and that its PortDiection equals PortDirection_Type.INPUT before loading LPR2430ERAV2.Parameter.Sending with that port's register and a span of 1. Once the ports are read, the colour index is reset to NORMAL again. A loop from i = 6 down to 1 then searches PriorityColorSearch for the first non-zero entry. Elsewhere, a switch on Remote.MeasureConfig handles ADC_ONLY by calling Acquire_ADCData and Calculation, handles PORT_ONLY by calling Acquire_PortData, and does nothing for BLANK.

None of those member names exist anymore. The constants now use Input for direction, White for the neutral display colour, and ADCOnly, PortOnly and NoneAtAll for the measurement configurations. The initialisation code already assigns Input, NoAlarm, Red, Green and PortOnly. The DorleMex summing code already compares against Input. This file is one of the places still written against the old spellings, so it no longer compiles.

I will map each old name onto its counterpart and leave the control flow as it is. NORMAL becomes White, INPUT becomes Input, ADC_ONLY becomes ADCOnly, PORT_ONLY becomes PortOnly, and BLANK becomes NoneAtAll. I could cast to integers or add aliases to the enums so the old names keep working, but both would preserve the inconsistency this effort is removing. Aliases would also let the mixed spellings creep back. A straight rename keeps the comparisons type-checked by the compiler.

The mapping I need to confirm most carefully is NORMAL to White. The reset value of ColorIndex[0] matters because the priority loop only overwrites it when some PriorityColorSearch entry is positive. When no port is flagged, White is what the display receives. I need to check in PDAT_C2Constant that White has the same underlying value that NORMAL had. That matters if any drawing code indexes a colour table by the numeric value. I should also check that NoneAtAll really means the old BLANK case. Its name suggests "measure nothing", which fits the empty branch, but I want to be sure it is not a different configuration. I also need to look at whether any of these enums are written to or read from settings by name. If they are, stored values using the old spellings would stop parsing.

Each port condition compares PortDiection to Input twice in the same expression. I am renaming both comparisons exactly as written so this stays a pure rename. The duplication is worth raising separately, because it probably stands in for a check that was meant to test something else. Other files, including the Model2 defaults and the DorleMex summing code, already use the new names. This file needs the same pass, so that nothing in the solution still refers to INPUT, input, In, NORMAL, BLANK or the older MeasureConfig_AllPort style names.

A test should check four things. A port set to Input and Active reaches its acquisition block with the expected Sending.Reg. ColorIndex[0] ends up as White when every PriorityColorSearch value is zero. The switch calls Acquire_ADCData and Calculation for ADCOnly, calls only Acquire_PortData for PortOnly, and does nothing for NoneAtAll. A check that the renamed members keep their previous numeric values would also catch an accidental reordering in the enum definitions.